The registry cleanup deletes the first product code's key even when cleanSharedComponents is off. That entry is also listed among the shared components. Running without shared-component cleanup should leave it in place so other products that rely on it keep working.

The cleanup loop walks productCodes and, for every entry, calls DeleteRegistryKey on HKLM. It then splits the path on backslashes to get the trailing subkey for further cleanup. The comment above the array says outright that the first code is also a shared component and that the loop removes it whether or not cleanSharedComponents is set. That is the bug: the flag is supposed to control whether shared components get touched, and this loop ignores it for that one code.

My fix is to skip the first entry inside the loop when cleanSharedComponents is false, by comparing against productCodes[0]. Skipping with continue also bypasses the subkey-derived cleanup further down the loop body, which is what I want, because that work is part of removing the same product. I could remove the entry from the array and handle it separately. Guarding inside the loop keeps the array as the single list and is smaller. I also update the comment so it matches the new behaviour.

A test should run the cleanup with the flag off and check that this key and its related entries survive while the other codes are removed. With the flag on, all the codes should be removed.